Throw sites across the runtime and generator classes build their error message in a throwaway local variable and then throw it on the next line. We want each exception raised directly with its message inline. The exception types and message texts must stay exactly as they are.

Right now getLengthOfDimensionImpl for the local-variable array does two things. It stores the German message about unsupported infinite dimensions in a local called message, then throws a java.lang.IllegalArgumentException with it. The local does nothing, and the same pattern repeats at many throw sites. Examples are the global-variable array, the index checks built with StringBuffer, the format type check and the mapping-direction check. I want one consistent style in which the message expression goes straight into the constructor.

The change is purely mechanical. The exception type and the message text, including the existing spelling "untertützt", must stay exactly as they are. Callers or tests may compare messages, so I will not fix the typo here. The StringBuffer-built messages keep their append order and their one-based index arithmetic. Evaluation order does not change because the temporary was used immediately. A test should pin down that calling getLengthOfDimensionImpl still throws IllegalArgumentException with the identical text.